When the user leaves the camera page, the camera device is released but the page still holds on to it. A tap on the shutter or the flash toggle can then reach a disposed device. Such taps should do nothing until a fresh camera is open.

When the page is navigated away from, the handler disposes `camera` but leaves the field pointing at the dead device. The comment there assumes `OnNavigatedTo` always opens a new device before anything else touches it. That assumption doesn't hold for event handlers. `OnTakePictureClicked` calls `camera.CreateCaptureSequence`, and `OnChangeFlashStatus` writes `FlashMode`, and either can fire in the gap before a new device exists. I'll clear the field right after `Dispose` so a stale reference can't be used. Then both handlers return early when `camera` is null.

I prefer the null check over tracking a separate disposed flag. The field already means "current device", so null is the honest state. In the flash handler the guard must come before `isFlashEnabled` is flipped. That flag tracks the last value written to `FlashMode`, and flipping it without a write would desync it. Other uses of `camera` elsewhere in the page probably need the same look. The test should cover leaving the page, rotating the device while away, and coming back. It should assert a new open camera, that the flash state is kept, and that the encode orientation follows the rotation.